Two local variables in this form's statistics and profit code have misleading names. The hand-weighted "raise pre-flop" accumulator is spelled hsRFP, while the session property it sums is RPF and the label it fills is lblHSRPF. In the tournament totals loop, the tournament being read is called tp2, right next to tp and tp3, which are the profit points being built. Give both variables names that say what they hold, so the code is easier to read and review. Nothing about the calculations or the displayed results should change.

This code does two things with these variables. First, it builds hand-weighted statistics by adding each session's value times sessionStat.NumHands into accumulators such as hsVPIP, hsSawFlop and h3Bet. When hsNumHands is above zero, it divides the percentage totals by hsNumHands and formats each with "n2" and a percent sign. One of those accumulators is hsRFP. It takes sessionStat.RPF and is shown in lblHSRPF, so its own name has the letters transposed against both. Second, further down, a foreach walks tournyProfitCol. For each TournamentPlayer it builds a details string and two TotalProfit objects: tp goes into tpcTotalProfit and tp3 goes into tpcTourneyProfit.

Neither name causes a wrong result. They cost readability. hsRFP looks like a different statistic from RPF, and a reader searching for RPF misses the accumulator. In the tournament loop, tp, tp2 and tp3 read like three instances of one type. In fact tp2 is the source TournamentPlayer and the other two are TotalProfit outputs. A line like "tp.Profit = tp.Profit + tp2.BountyCollected.Value" practically invites someone to mix up the source and the target.

I'll rename hsRFP to hsRPF so it matches the property and the label. I'll rename tp2 to tournamentPlayer, which names the type it holds. I'm deliberately leaving tp and tp3 alone. Renaming them too would touch more lines for less gain, because the confusion comes from the source variable looking like a sibling of the outputs. Once that is fixed, tp and tp3 read clearly enough as the two points fed to the total and tournament-only curves. I'm also not restructuring the duplicated profit computation. Pulling it into a helper is tempting, but it is a behaviour-adjacent change, and the comment explicitly says a separate object is made for the tournament curve rather than sharing one. A pure rename keeps the scope clear.

The risk with renames in C# is collisions. A new local can't reuse a name already declared in an enclosing scope. So I need to check that hsRPF and tournamentPlayer aren't already used elsewhere in the relevant methods, for example as another loop variable. Every use of hsRFP has to change together: the declaration, the accumulation inside the session loop, and the division for lblHSRPF. Every tp2 reference inside the loop body has to change as well, including the condensed one-line if/else statements for Winnings and BountyAmt and the BountyCollected blocks. A leftover reference would simply fail to compile, so the compiler covers completeness. Still, I'll search for stray mentions in comments.

Nothing outside these methods should depend on either name, since both are locals. The project also has other naming cleanups of the same kind: sklankyStat, olvStatedDB, a handler called radioButton1_CheckedChanged, and variables named b and xInteresting. This fits that effort, but this file's change stands on its own.

Because behaviour must not change, a test should pin the current outputs rather than anything new. For the statistics, it should give sessions with different hand counts and confirm that lblHSRPF shows the hand-weighted average of RPF with two decimals and a percent sign. For tournaments, it should cover winnings present and absent, ignoreRake true and false, and BountyCollected present or not. It should confirm that both tpcTotalProfit and tpcTourneyProfit get a point with equal Profit, Date, NumHands, Details and IsEndOfSession true.